Subscribing to or unsubscribing from the startup-scenario-finished event on this sink from several threads at once can lose handlers, because the delegate field is updated without synchronization. Concurrent add and remove calls must keep every handler registered or removed correctly.

Today the add accessor does a plain `m_OnStartupScenarioFinishedHandler += value`, and remove does the matching `-=`. Each is a read-combine-write on the delegate field with no synchronization. If two threads add at the same moment, one combined delegate can overwrite the other, so a handler silently disappears. A racing remove can likewise bring back a handler that was just taken off. The one-time `Subscribe()` is already guarded by `Interlocked.CompareExchange` on `m_isSubscribed`, so the only unprotected part is the field update itself. I'll wrap each combine and each removal in `lock (this)`. That is the same pattern older versions of the C# compiler used for field-like events.

A compare-exchange retry loop on the delegate would also work and avoid locking. But the accessors are explicit, and a short lock is simpler to check. I'll leave the `Subscribe` check and `GC.KeepAlive(this)` outside the lock, unchanged. Code that raises the event should read the field once into a local before invoking it; that still needs a look. Locking on `this` means outside code that locks on the sink could contend with it, which I accept for now. A test should add handlers from many threads at once, raise the event, and assert that every handler runs and that `Subscribe` was called exactly once.